This logging instruction view no longer compiles. It refers to editor-mode and operand-field-type members that the shared enums do not define, using names that differ from those the other instruction views use. Please make it use the current enum members, so that this view again shows live values and comments in the same editor modes, and for the same operands, as the sibling views.

Right now the view tests `EnumOperandFieldType.SymbolSource` to decide which operands get a comment in fixed-rail mode. In both the full draw and the modified-element refresh, it gates `MonitorSimulateCoil` on `EnumEditorMode.Offline`, `Monitor` and `Simulate`. The neighbouring views are being moved to one set of names: `Monitor`, `OnlineEdit` and `Simulation` for modes, and `AllocationNumberType`, `ConstantType` and `EmptyField` for operand types. Members like `Debug`, `SIMULATION` and `ALLOCATION_ELEMENT` are going away, so the old names here probably no longer resolve. I want the same three-mode set the other views switch on, not a private set of mode names for this one file. That means `OnlineEdit`, `Monitor` and `Simulation`, used in both places so the refresh offset matches the full draw. Replacing `Offline` with `OnlineEdit` changes behaviour, not only a name, so I should confirm that is intended. The comment check becomes `AllocationNumberType`. The nearby comment still says "symbol-source", so that wording needs a look.

A test should check three things. Live values are drawn in each of the three modes and not in any other. The refresh path puts the values at the same offset as the full draw. In fixed-rail mode, only allocation-number operands get a comment.